Several constructors and helpers in the LANSALOR node classes carry clutter that makes simple logic hard to read. Option null checks are written as casts to object before comparing, `Some` receives needlessly cast nulls, the rate evaluator receives an explicit object cast, and `count` copies its loop variable into a throwaway local. This is the code people read when changing how sequences, looping sequences, compartments and rules are built. It should read as ordinary C#. Behaviour must stay exactly the same: the same parents, children, counts and rates.

Today `Sequence` and `LoopingSequence` test their optional arguments with `(object)s != null` and `(object)p != null`. Both default to an empty child list or take the option's value. A missing option is a null reference, so the cast only asks for a reference comparison. As far as I know `FSharpOption` defines no `==` operator, which makes `p != null` compile to the same check; I still want to confirm that before relying on it. The `Compartment` calls in the loop constructor (the one that builds a `LoopingSequence` membrane) and in `Rule` pass `(FSharpOption<Node>)null` into `FSharpOption<FSharpOption<Node>>.Some`. `Some` takes a single parameter of that exact type, so a bare `null` binds the same way. The result is still `Some(None)`: the content and rule sides start with no parent and get reparented later.

Two spots need more care. In `count`, the loop variable is copied into `current` before the lambda captures it. Since C# 5 each foreach iteration has its own variable, and `Array.Exists` runs the lambda at once anyway, so capturing `elem` directly is fine. In the rate path, `evaluator.evalRateFunction((object)state)` boxes explicitly. Dropping the cast is harmless only if `evalRateFunction` has a single object parameter. If it has an overload that takes the state's own type, the call would switch to it, so I need to check its signature first.

The sibling files have the same habits: object casts before null checks, throwaway temporaries, and unhelpful names like `x`, `y` and `x2`. I'll tidy those in the same spirit so the codebase stays consistent. Tests should pin the following. A `Sequence` built with no arguments has empty children and a null parent, and one built with `Some` values keeps them. A new `Rule` has left and right compartments with no parent. `count` returns the number of children whose address is in the array. A constant-rate rule still returns its constant, and an interpreted one returns the evaluator's result.